On Mono, the side dock panes of the application's dock panels, such as a chart legend docked left or right, do not appear. The docking theme uses the library's built-in auto-hide strip, and on Mono that strip covers the docked windows. On Windows everything looks right. Docked side panes should be visible and usable on Mono, just as they are on Windows. The auto-hide tabs should keep working, and nothing should change on platforms where the layout already works.

The theme's constructor copies each factory from the built-in theme into the Extender, and the AutoHideStripFactory is passed through unchanged. As I understand it, the built-in auto-hide strip is a control that spans the whole dock panel. It relies on a window region so that only its tab bands are drawn and the docked windows show through. Mono probably does not honour regions on child windows. The strip then paints over the whole area, and depending on where it sits in the panel's z-order it hides the side panes.

I don't want to replace the strip or touch the library. The existing composition of built-in factories points to a simple approach: wrap the built-in auto-hide strip factory. The wrapper creates the strip as usual and then keeps it at the back of the dock panel's controls. I hook panel.Layout because the dock panel may reorder or re-add its controls when it lays out. In the handler, I call SendToBack only when the strip is still parented to the panel and is not already the last child. That guard avoids needless reordering and the layout churn it could cause. This adds no Mono check. On Windows the region already makes the strip transparent where it matters, so keeping it behind should be harmless there, although I still need to confirm that its auto-hide tabs stay clickable. I'll also extend the file header comment to explain why the strip is kept behind.

One edge case is a panel whose strip gets recreated. Each created strip gets its own Layout handler, and a stale strip fails the Parent check, so it does nothing. A test should pin down two things. After a layout pass, the strip is the last child of the panel. A pane docked left or right should stay visible and not be covered.